The export test carries its own timer code that fills in and confirms the Windows save dialog. Other tests that save files would have to copy that code again. That code should be shared by the UI test helpers, so any test can drive a save dialog to a chosen path in a few lines.

Right now the export test makes a Timer with a 100 ms interval. On each tick it looks for forms whose type name is "DialogForm". It reads each form's "owner" field and uses reflection on FileDialog to set the text of "fileNameComboBox" to the file path, then clicks "openSaveButton". The test starts the timer by hand and disposes it afterwards. The test also writes out BindingFlags.NonPublic | Instance in full, even though the helper class already has an Any flag set that Get uses.

I'll move this into a static method on the helper class. It takes the file path, starts the timer and returns it. Because the caller gets the timer back, they can wrap the dialog-opening click in a using block, so the timer is disposed even when an assertion throws. The current manual start/dispose skips disposal in that case. I'll reuse Get and Any instead of repeating the flags. The method presses Save on every open save dialog, for as long as the timer lives, so the using scope should be kept tight. The export test then calls this method and also checks that no CSV line ends with a comma.